The DTO namespace of the DrameTro v1 library still declares a set of enums that the LiveInsights contract does not seem to use: year closure kinds, record-exists strategies, reconciliation groups, and in a sibling file the financial report, GL rebuild, entry generation, journal status, voucher type and logistic relation enums. They widen the public surface and carry numbering and naming promises nobody relies on. I want the library trimmed to what the LiveInsightsV1 service needs, with every descriptor in the build still loading cleanly, and a client still able to call GetToday against a running host and get a sensible reply.

Right now the DTO namespace holds YearClosureKindsEnum, RecordExistsStrategies and ReconciliationGroupsEnum. Each value carries an OriginalName attribute, and the comments warn about zero defaults: Unknown doubles as "not given", and Throw is what an unset strategy reads as. A sibling file has the same kind of baggage. JournalEntryStatusEnum and the other journal enums use unprefixed value names such as Template, Draft and Posted, which share one scope across the package. LogisticRelationsEnum has two numbered blocks with rules about where new numbers may go. None of this seems to serve the LiveInsights service, which is the only contract I want this build to carry.

I am deleting these enums, not marking them obsolete. Keeping them would keep the package-wide value-name scope crowded and keep the numbering rules alive for nobody. Deleting the C# types alone is not enough, though. If any message field or any file's descriptor data still refers to one of these enums, loading that descriptor will fail or mismatch at runtime rather than at compile time. So I still need to check every message that remains and the reflection data behind each file. Any descriptor entries for the deleted enums probably have to go in the same pass. The other files that declared these enums change alongside this one.

The zero-value comments stop mattering once the types are gone. But if some surviving message still had a field of one of these types, removing it changes what the wire carries. That is one more reason to confirm no remaining field refers to them before I delete anything.

Tests should pin down two things. First, a descriptor test should load every reflection class's Descriptor and check that one of them exposes the LiveInsightsV1 service. For every concrete message type it should check that the descriptor's ClrType is that type and that every field has a non-null accessor. That catches dangling references to the deleted enums. Second, an end-to-end test should start a real host with a small LiveInsights service, call GetToday through the client, and check that the reply has status 200 and today's UTC date as its title. A small example program that does the same call and prints the reply as JSON makes the trimmed library easy to try by hand.